The segment-scoring code in cnvPartition uses numbered temporaries for the prefix sums. The numbers do not line up: the plain sum taken at the window start shares a slot with the squared sum numbered "2", and the sum at the block start shares a slot with the one numbered "1". The array that flags region starts is just called `cs`. Anyone checking the outside and inside mean and standard deviation formulas has to work out which prefix each variable means, and a mismatch is easy to miss. I want names that say what each value is, with no change to the numbers produced.

Both scoring routines follow the same pattern. For each candidate window they compute an outside count n1 as p2[i] - p3[i] + p4 - p1 and an inside count n3 as p3[i] - p2[i] + 1. They then read prefix sums from S, and in the first routine also from S_squares, at two points. One point is p2[i] - 1, just before the window. The other is p1 - 1, just before the enclosing block. Each read is guarded so that an index of 1 or less leaves the value at zero. The inside sum is S[p3[i]] minus the window prefix. The outside sum is S[p4] - S[p3[i]] plus the window prefix minus the block prefix. The variance terms repeat this pattern with S_squares.

The trouble is the names. sum1 holds the window prefix and sum3 holds the block prefix. For the squares it is reversed: sumSquares2 is the window prefix and sumSquares1 is the block prefix. So sd1_1 adds "sumSquares2 - sumSquares1" while sumV1 adds "sum1 - sum3". Those two expressions are meant to mirror each other, but they read as if they differ. I want each name to state its position, so I will use sumBeforeWindow, sumBeforeBlock, squaresBeforeWindow and squaresBeforeBlock. Then a reader can check the mean and the sd formulas term by term. The same reasoning applies to the region-count block. There, `cs` is a 0/1 array marking which 1-based probe begins a region. Its running total from cumsum gives numRegions. startMarks says this directly, and I will reflow the comment above it to use the new name.

I am deliberately keeping everything else as it is. The comment already notes that, because S has a leading zero, S[0] would give the same value as the guards. Dropping the guards is tempting, but that is a separate change and it depends on how S and S_squares are built. Likewise, the first routine keeps float for the two plain prefix sums and double for the squares and the derived sums. The second routine uses float for sumV1 and sumV2. Changing any of those types would shift results at the last bits, and this work should not move any output. I am also not pulling the shared prefix lookups into a helper. The two routines differ in whether they need squares, and a rename is easier to review on its own.

The care needed is mostly in being thorough. In the first routine, the new names must replace the old ones in the declarations, inside both guarded blocks, in sumV1 and sumV2, and in sd1_1 and sd2_1 further down. In the second routine the plain sums appear in the same places. For startMarks, the array is used in the loop body, in the cumsum call and in the Length lookup that picks numRegions. I still need to check that nothing later in that method refers to `cs`. Since nothing else in the project changes, these must all be locals, and the compiler will catch any name I miss.

The edge cases are the guarded boundaries. When p2[i] is 1 or p1 is 1, the corresponding prefix stays at zero. The rename must keep each guard paired with the right index, which means window with p2[i] and block with p1. Swapping them would compile fine and silently corrupt the outside statistics.

A test should pin down behaviour, not names. I would run segmentation on a fixed input and compare the per-window v1, v2 and sd values, along with the final region count, estimates_cn and estimates_conf, against the results from before the rename. The input should include windows that start at the first probe and blocks where p1 is 1, so that both guard paths run. The outputs must match exactly, not just within a tolerance.